The unit converter dialog gives wrong answers for some volume and speed conversions. Cups to liters or milliliters comes out about a hundred times too small. Cubic feet to cups and to fluid ounces comes out twice the real figure. Miles per hour to knots multiplies by the knots-to-mph factor instead of its inverse. Anyone relying on these results gets badly wrong numbers. Every listed pair should give the correct US-customary result.

The conversion logic in dlgConverter is a large nested Select Case: one case per source unit, then one per target unit, each with a hard-coded multiplier. I checked the suspect factors against the standard values. One US cup is about 236.6 mL, so cup(s) to liter(s) or cubic decimeter(s) needs 0.2366 and to milliliter(s) or cubic centimeter(s) needs 236.6. The current 0.0018 and 1.8 bear no relation to a cup. One cubic foot is about 28.32 L. That is roughly 119.7 cups and 957.5 US fluid ounces, but the code uses 239.2 and 1913.6, double both. The quart, pint and gallon factors in that same branch (29.91, 59.83, 7.478) already agree with 28.32 L, which supports fixing only the cup and fluid-ounce entries. In the branch whose siblings turn miles into meters/hour (1609), meters/second (0.447) and feet/hour (5280), "knots/hour" uses 1.15078. That is the knots-to-mph factor; mph to knots is about 0.869.

Changing the constants in place keeps the table's existing style and precision. Reworking the dialog around a base unit would be a much larger job than a fix. The reverse directions still need a look: liters to cups, cups to cubic feet, and knots to miles/hour may carry the same errors. A test should pin the repaired pairs, for example 1 cup to 236.6 mL and 1 cubic foot to 119.7 cups and 957.5 fluid ounces. It should also check 1 mph to 0.869 knots and confirm an unknown target still yields -1.